In the view model's method that syncs the selected user to the remote PhysioTec account, the lookup result sits in a one-letter variable `p`. Readers can't tell what it holds or why the add-versus-modify branch depends on it. It should have a descriptive name so the branching logic reads clearly.

The method takes `SelectedUser.EXRCUserId`, searches `CommonData.PhysioTecUsers` with `FirstOrDefault`, and stores the result in `p`. It then builds an `ExerciseAddUserCommand` when `p == null`; otherwise it takes the path that modifies the existing account. The comment above explains this choice, but the name `p` says nothing. The variable is a remote user record, or null, so I'm renaming it `remoteUser`. That pairs naturally with the comment about adding versus modifying a remote account.

This is a rename only. The lookup predicate, the null check, and the command construction all stay the same, so behaviour is unchanged. I need to update every use of `p` in this method, including any in the modify branch further down. I'll also check that the name `remoteUser` doesn't collide with another local or field in scope. No new test is needed; the existing behaviour just has to compile and run as before.